In the experiment data writer, opening a session sets the "open" flag before the file is actually set up, so a failure during setup leaves the writer claiming to be open. Reopening after a previous session also carries over marker, note and sample counts and old markers. Ending a session can race with other threads that use the same writer. Sessions must start clean and shut down consistently.

Right now the start path sets IsOpen = true and only then calls initialize(). If initialize() throws partway, for example while creating the .exp file, IsOpen stays true and the writer looks open with nothing behind it. Later calls to start return early because of the IsOpen check, and End would probably call end() on a half-built stream. I'll set the flag only after initialize() returns. Also, when a writer is reused and _stream is non-null from an earlier session, _markerCount, _noteCount, _sampleCount and Markers keep their old values, so the new file would start with stale counts. I'll reset them when _stream exists, before ReleaseReadStreams().

End checks and clears IsOpen without holding anything, so two threads can both get past the check, or a writer can append while end() is writing the footer. I'll wrap the whole body in lock (_lock), presumably the same lock the write paths use; that still needs a look. The clearing of Remarks and Channels stays after end(), because the footer reads them. Tests should cover three things: a failed initialize leaves IsOpen false, a reopened writer starts at zero counts with no markers, and concurrent End calls write one footer.